The behavior that tracks item visibility in an items control reacts wrongly when its item collection changes. On every add or remove it processes all current items, not only the ones that changed. Items that were removed probably keep a handler attached. Newly added items should get a handler, and removed items should lose theirs.

In the collection-changed handler, when NewItems is non-empty I call AddVisibilityChangedHandler on every DependencyObject in AssociatedObject.Items. When OldItems is non-empty I call RemoveVisibilityChangedHandler on that same full list. That is the wrong set in both branches. On an add, items that already have a handler get another one, unless the add method guards against that, which I still need to check. On a remove, the departed items are no longer in Items by the time the event fires, so they probably keep their handler and stay referenced. Worse, every remaining item loses its handler. A Replace event fires both branches, and each one walks the full list.

The fix is to iterate aArgs.NewItems and aArgs.OldItems themselves, still filtered with OfType<DependencyObject>. A Reset gives neither list, so the existing null and count checks skip it. If the behavior needs to handle Reset, that is separate work. Tests should check three things: removing one item detaches only that item, the remaining items still respond to visibility changes, and adding an item attaches exactly one handler.